When a text stamp is placed and the PDF is saved, the test only checks that the stamp's text ends up on the right page. It never checks where on the page it lands. The saved stamp should sit where the user dropped it: it should start at the spot under the object's centre, with its baseline there. The test should check this, so that a position error in saving cannot slip through.

Today the save test types a stamp, presses Control+T to place it, saves to the chosen output, and asserts the status text, the empty editableItems list, and which pages contain the stamp words and the page labels. Nothing ties the saved text to the on-screen placement, so a wrong coordinate conversion (an origin mix-up, scale or flipped axis) would still pass. Before saving, while the editable control still exists, I capture its Bounds and the page's outer bounds from pdfViewer.Renderer.GetOuterBounds(0). I then map the control's centre into page points, using 612 by 792, which I take to be the page size of the test document, though that is worth confirming.

After saving, I search the viewer's document for the stamp text. I take the first match's text bounds and compare its left edge and bottom with that spot. For the left edge I allow about two points either way for glyph side-bearing and rounding. The bottom gets a one-sided range, minus 1 to plus 5, because the glyph box can reach below the baseline. This probably also depends on the viewer reloading the saved file, which still needs a look.